Writing a setting through AppConfig does not save the new value when the per-user config file has no entry for that key yet. Instead the value from the application's exe config is stored, or an exception is thrown if that file also lacks the key. A first write to any setting should store the value the caller supplied.

The setter code writes to `config`. When the key is missing there (`val == null || val.Value == null`), or when anything throws, it adds the key. The value it adds is not `value`. It reopens the exe configuration with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` and copies that file's entry. So the first assignment to a setting silently writes the shipped default and loses the caller's value. If the exe config also lacks the key, `.Settings[key]` is null and `.Value` throws. Inside the catch block nothing handles that second throw.

The fix is to add `value` directly in both branches and drop the reread of the exe config. Seeding from the shipped defaults probably belongs on the read path, not in a setter. A test should open the per-user file through `AppConfig.ExtConfigPoint` and remove `jpeg_qual`. It should then assign 60 and assert that reading `jpeg_qual` back gives 60.